The value formatter breaks in two common cases. A format spec that has no FormatType element, for example one with only a prefix or suffix, throws instead of formatting the value. The numeric formats (general, fixed point, scientific, percentage) apply only to double and int values. A float, decimal or long value is passed through ToString and ignores the requested precision or decimal places. Both cases should format correctly.

Right now the formatter reads the format type with doc.SelectNodes("FormatSpec/FormatType")[0].InnerText. When the spec has no FormatType node, that index on an empty node list returns null, and reading InnerText on it throws. This makes a prefix-only or suffix-only spec unusable. I'll switch to SelectSingleNode with a null-conditional and fall back to the existing Default constant. That way a missing type takes the same path as an explicit default, and the prefix and suffix handling still runs. I'm not adding a separate guard branch, because the switch already has a Default case.

In the four numeric cases, only double and int values reach string.Format with G, F, E or P. Everything else goes to ToString. Float, decimal and long all support these standard format strings, so I'll widen each type check to include them. Other numeric types, such as short or byte, still fall back to ToString, so I'll leave them for now.

Tests should cover a spec with no FormatType element and a prefix or suffix, expecting the default output with no exception. They should also cover a decimal, a float and a long under F and P with decimal places set, expecting the digits to be honoured.